MailMessage has two properties, MessageId and UID, that always hold the same value because the constructor fills both from its messageId argument. This duplication is confusing and could drift apart later. Keep one identifier, UID, on MailMessage, and have callers and tests read that one.

MailMessage's constructor takes a messageId and assigns it to both MessageId and UID. Nothing distinguishes the two, so I am removing MessageId and keeping UID. I keep UID rather than MessageId because it is the name that matches the IMAP-style flags and folders the entity already models, and because other code probably already reads UID. The constructor parameter can stay named messageId, since renaming it is not needed for this.

Once MessageId is gone, every reader of it breaks. That includes this reader test, which checks that the first message's id is "a@host" and that the second message, a bare .eml, gets HashUtils.CalculateHashForFile of the file as its id. It also includes the helper in another test that builds "id|folder|flags|body" strings. Both should switch to UID and keep their expected values unchanged, so the tests still confirm that the id comes from the constructor argument, including the hash fallback. I still need to search the rest of the project for other MessageId uses.